When the settings dialog (fonts, titles, names, options) is shown modally, pressing OK or Escape does not reliably end it under Mono. The caller can be left stuck. Both actions should end the dialog cleanly on every runtime, with OK still applying its changes and Escape keeping the old settings.

Today the OK handler writes EngFont and PerFont back to frmMainRef.txtSubtitle and txtText and calls SaveSiteTransTitles. It then ends the dialog with base.Dispose(). The Escape branch of the key handler, which relies on KeyPreview, also calls base.Dispose(). Disposing a form that is running a modal loop works on .NET, but under Mono it probably does not end the ShowDialog loop. I am making the fix that the new about and help forms already have; they use Close for exactly that reason.

I am using base.Close() instead of setting DialogResult so that all the dialogs behave the same way. The order stays the same: on OK, everything is written back before Close runs. I also need to reword the comment, since it currently says disposing closes the dialog.

There is one catch. After Close, a dialog shown with ShowDialog is hidden, not disposed, so the caller probably needs to dispose it; that still needs a look. Closing also raises FormClosing, so I need to check for any handler that could cancel the close or save a second time.

A test under Mono should check that ShowDialog returns after OK and after Escape. After OK, the main form should have the new fonts. After Escape, it should still have the old ones.